The test classes each carry their own copy of "start fresh, log in as a guest, land on the map" setup, plus private helpers for feeding player input lines and running frames until a condition holds. ServicesTests has its own LoggedIn, and StoreTests has SignedIn, Until and Lines. The copies already differ, for example in how many frames they run after login and in the input frame cap. A fix to the login flow or the frame limits would have to be repeated in several places. Every test should start from one shared setup and use one shared set of input helpers.

Right now ServicesTests has a private static LoggedIn. It calls Account.Reset, builds a TestGame with buildLevels: true, runs it, finds the LoginController and calls Play, runs again, and returns the game. StoreTests has SignedIn, which does nearly the same thing but runs 300 frames after Play. It also has its own Until with a 3000-frame cap and a Lines with a 200-frame cap. Another test file has its own Lines with a 2000-frame cap and already returns TestGame.AtMap() from one of its helpers. So the shared TestGame already offers AtMap and a public RunUntil that defaults to 3000 frames. The per-class copies have drifted away from it.

The plan is to delete the local setup in ServicesTests and have every test open TestGame.AtMap() in its using block. That covers the achievement and analytics tests, the experiment-group test, the notification test, the push-registration test and the menu sound test. The tests that keep the game variable still do so. I'm not inlining anything or adding a base class, because TestGame is already where this helper lives.

The other changes follow from that. TestGame gets a public Lines(lines, maxFrames = 2000) that wraps Player.Program.Run, so the helper in the other file can go. StoreTests imports TestGame statically and drops SignedIn, Until and its own Lines. Its calls become AtMap(), RunUntil(...) and Lines(..., 200), so the store flows keep their old 200 cap. RunUntil's default is the same 3000 frames as Until had, so that behaviour carries over.

I still need to check that AtMap leaves the game where these tests expect it, with the map up and its greeting dialog showing, because TheMenuTurnsSoundAndMusicOffForGood dismisses that dialog first. It's probably close to what LoggedIn did, but the notification test clears LocalNotificationManager.Scheduled before entering. So AtMap must not schedule those notifications before its own login flow runs, or this test would see notifications scheduled by setup rather than by a new user logging in. These tests already pin the behaviour down. If all of them pass unchanged on the shared setup, it reproduces the old login path closely enough.